Clicking a spell on the spell bar also counts as a click into the world, so the player fires an attack or arrow at whatever lies under the bar. A click on an occupied spell bar slot should only trigger the spell and never cause an attack.

The `clicked` flag that marks a click on the bar is probably set during OnGUI when a slot button is hit. PlayerControls reads that flag in its own Update, and Update runs before OnGUI in the same frame. So on the frame of the press it still sees `clicked` as false and treats the click as an attack. I want the flag right on the frame of the press, so I decide it in this component's Update. On any left or right mouse-down I reset `clicked`. Then I test the mouse against each of the ten slot rects, using the same geometry as the drawn bar and flipping the y coordinate, because Input.mousePosition starts at the bottom while GUI rects start at the top.

The flag is only set when the bar is drawn and the slot holds a spell, so a click on an empty slot still reaches the world. I still need to check that these rects match DrawSpellBar exactly. I also need to check whether OnGUI changes `clicked` in a way that conflicts with this. In the test I place an enemy just off the bar and cast spell 0. Then I check that no Arrow exists before the real attack click.